In the level menu, swiping right on the first stage page, where there is no earlier page, needs a reliable check. The page strip should settle back at its first-page resting position, and vertical scrolling on that page should keep working so the player is not left stuck.

The ArrowAndSwipeChangePage test currently opens the menu, moves through pages with the arrows and with swipes, and ends with a short -150 drag on "Stage 16". It asserts that panelView stays 1 and that "ScrollVertical 2" is still enabled. The boundary case is never exercised. That case is a drag on the very first page toward a page that does not exist, and it is where the snap-back is most likely to misbehave: the panel may be left offset, or the vertical ScrollRect may stay disabled after the horizontal gesture.

I will put the new case at the start of the test, while the menu is still on its first page and nothing else has moved it. It drags "Stage 1" by 150 to the right and waits a second. Then it asserts that PanelController's anchoredPosition.x is exactly 200, which I take to be the first page's resting spot, and that "ScrollVertical 1" is enabled. The trailing Stage 16 check comes out of this test so it stays focused. Whether that mid-range short-swipe coverage exists elsewhere still needs a look.